The work-diary test seeds its own WORK_DIARY_STATUS "ENTERED" row, but the test database probably already supplies the parameter rows. That risks a duplicate entry for the same status. The test should use the existing Entered row so results stay predictable.

Right now the test calls TestDatabase.AddParam to insert a WORK_DIARY_STATUS row coded "ENTERED" for eWorkDiaryStatus.Entered. It then uses the returned ID as the diary's status. My understanding is that the test database is now seeded with parameter rows, with codes probably drawn from the enum names. If so, this extra insert leaves two rows for the same NumField1. Which one the status lookup returns then depends on ordering, not on the test.

I'd rather look up the seeded row with clsParamVar.GetID, passing the table name, the enum value and ReturnTypes.NumField1. The alternatives are to keep AddParam and delete the seeded row first, or to make AddParam skip rows that already exist. Both hide the real data, so I won't use them. The same swap is going into the other test classes that still call AddParam, and I still need to check for any remaining callers. The test should confirm that lEnteredID matches the ID clsWorkDiaryStatusVar resolves for Entered.